The grid-editing forms have many casts that do nothing, such as `(int)` on values that are already `int` and `(string)` on values that are already strings. Examples are `lstData.Count`, the row index `i` and `nCopyOrMoveRow` in the delete, copy and move handlers. These casts make the code look as if a type conversion matters there, and readers stop to check for a narrowing or truncation that never happens. The casts should go, so the code says only what it means. Behaviour must stay the same: row deletion, copy and move must work exactly as they do now.

In the delete handler, `i` is copied straight from `nGrdRowIdx`, which comes from `grdTWND.CurrentRow.Index`. Even so, it is cast to `(int)` before the call to `lstData.RemoveAt`. `lstData.Count` is cast to `(int)` in both the blank-last-row check and the empty-list check. In the copy and move paths, `nCopyOrMoveRow` is assigned from `nGrdRowIdx` and then cast to `(int)` every time it indexes `lstData` or is passed to `DeleteGridData` and `RemoveAt`. These casts suggest a wider or unsigned type that would need narrowing. I still need to check the field declarations of `nGrdRowIdx` and `nCopyOrMoveRow`. If either is anything other than `int`, dropping the cast breaks the build, and the field type would have to be looked at first.

I only drop casts whose source type already matches the target. Changing field types, or rewriting the surrounding logic, would turn a no-op cleanup into a behaviour change. The same pass covers the related forms. That includes the line-number arithmetic, where `(int)(a + b) / 2` becomes `(a + b) / 2`. This is identical only if `F05T_LineNo` is already an integer type, so the division stays integer division and still rounds the same way. It also covers `(double)Math.Floor`, `(string)null` on `HeaderText`, and `(string)strLastFocusControl` in `Controls.Find`. Each of these is valid only while the operand already has the target type. I need to check that no overload resolution changes, especially `Controls.Find` with a plain string.

Because the result should be behaviourally identical, the main check is that the project compiles without new errors or warnings. After that, a test should pin down the grid operations. Deleting the last real row versus the blank row at index `lstData.Count` must behave as before, and so must deleting down to an empty list, which resets `nGrdRowIdx` to 0. A move must still remove the source row before pasting. Line-number calculation must give the same halves and averages as before, including a first key of 1 giving 0.